The genealogy import crashes when a kept breeder names a parent that is not among the imported breeders: reporting that missing parent throws a key-not-found error instead of finishing. The import should finish, leaving such parents out of the refused list.

After every kept breeder has pulled in its ascendants, the loop over missingParents adds each parent that is neither in result nor already in refusedBreeders to refusedBreeders. It uses importBreeders[missingParent].RefusedReasons for this. The comment says the indexer assumes every parent number is a key in importBreeders. That does not hold when a breeder references a parent number that was never part of the import. The indexer then throws and the whole import fails.

The smallest fix is a third check, importBreeders.ContainsKey(missingParent), joined to the existing condition. Parents that are absent from importBreeders get skipped, since there are no refusal reasons to report for them. TryGetValue would avoid the second lookup, but adding the check keeps the existing shape of the code. The comment also needs rewording so it describes skipping unknown parents.

A test should import a breeder whose parent number is absent from importBreeders. It should check that no exception is thrown and that the parent is not in refusedBreeders. Known but refused parents should still be reported with their reasons.